The popup-loading and purchase code in several UI classes uses generic local names such as obj, obj2, text, num and flag. That makes it hard to tell a prefab from its instance, or a price from a notice. Readers need descriptive local names, and behaviour must stay exactly the same.

In InstantiateAndShow, the loaded resource is held in a local called obj and the instantiated GameObject in obj2. Both look alike, so it is not obvious which one GetComponent is called on or which one Destroy removes when the PopupFriendPxpCamera component is missing. I am renaming them to prefab and go. Then it is clear that we destroy the instance, not the asset, and that funcHide is still called on that failure path. Nothing else in the method changes, including the null check, the log message and the resource path.

The same kind of renaming is needed elsewhere. Price strings become strPrice, notice strings become strNotice, the energy count becomes iAddEnergy, and the boolean flags get names that say what they mean. This is a rename only, so no test should see a difference. What matters is that every reference is updated together, especially where a renamed local is passed on later, as with req.m_strPrice, so that the code compiles and carries the same values.